The in-game UI script that shows run distance and best distance has some clutter. It imports a collections namespace it barely needs, and its start routine reads the global best score into a local variable that is never used. The best-distance lookup copies the map list into a temporary variable before looping over it. Three of the meters-text assignments end with a stray doubled semicolon. I want this file tidied so it reads cleanly and compiles without unused-variable noise, with identical runtime behaviour. This matters because the same loop pattern is being cleaned up across the UI scripts.

Right now the start routine sets `float a=Global.best;` and then resets `Global.Meters` to zero. Nothing ever reads `a`, so it is a dead local and probably draws a compiler warning. `SetBest` assigns `Global.myUserData.mapList` to a `List<Map> temp` and then loops over `temp`. That alias is the only reason `System.Collections.Generic` is imported here. In the mapID 1, 2 and 3 branches, the long `meters.text` concatenation ends in `;;`. The extra empty statement is harmless, but it looks like a mistake.

My plan is to drop the unused local and to loop over `Global.myUserData.mapList` directly. The using directive then has no purpose, so that goes too. I'll trim the trailing empty statements. Iterating the property directly is the same thing: the temporary was only a reference copy, not a snapshot. The loop still sees the same list object, and a null list would still throw in the same place. Reading `Global.best` into a local should have no side effect unless that member is a property with logic in its getter. I'd quickly check its declaration before deleting the read. I'm keeping the branch bodies as they are, including that mapID 2 and 3 display `AimNum_1`. That may deserve its own look, but it isn't part of this tidy-up, and I won't touch it here.

The same alias-then-loop pattern appears in the UIManager car and map loops and in GameOverNum. Those get the same treatment so the codebase stays consistent. In UIManager, a couple of list locals in the purchase methods are assigned and never used, and they can go the same way. Before removing the using directive, I need to confirm nothing else in this file names `List<>` or other generic collection types. The remaining code uses only UnityEngine and UnityEngine.UI types alongside project types such as `Map`, `Global` and `LocalizationManager`, so the removal should be safe.

There is no behaviour to change, so a test should pin down that nothing shifts. With a selected map whose `bestDistance` is known, calling `SetBest` should produce the same `meters.text` string for map IDs 1 through 3 as before. On start, `Global.Meters` should still reset to zero.